Saved data queries carry no record of who created or last changed them, or when. The ownership and date fields stay empty. The query store should record the creator and creation date when a query is first saved. It should record the modifier and modification date on every save, so administrators can see who made or edited each query and when.

SaveDataQueries does nothing if the current DataCommandQuery is Nothing. When the query is new and has a source, it names the query after its data and adds a number if that name is already taken. It then adds the query to DataAssetStore.DataCommandQueries and calls SaveDataCommandQueries. The query's CreatedBy, CreatedDate, ModifiedBy and ModifiedDate properties are never set here, so they probably stay blank. The creator stamp belongs inside the branch that adds the query, after the naming loop. That way it is written exactly once, when the query joins the store, and re-saving a query that is already stored never overwrites it.

The modifier stamp goes outside that branch, just before the store is saved, so every save updates it, including the first. I use Environment.UserName and Now, which matches the usual pattern for such stamps. A test should save a new query and check that all four fields are filled. It should then save again and check that the created values are unchanged while the modified date moves forward. Whether the store actually persists these properties still needs a look.